Production records whose ineffective-time rows have all been deleted keep their old non-zero ineffective-needle total. The recompute never resets them to zero, so the total-needle figure computed next is also stale. Records with no ineffective-time rows should end up with an ineffective-needle total of zero, like any other mismatched record.

The update sets gbp_n_ineffectiveNeedle to isnull(sum(...),0) over the matching gh_barcode_ineffective_time rows. But its where clause compares the stored value against the bare subquery sum. When a record has no ineffective-time rows, that sum is NULL. The comparison `<> NULL` is unknown, not true, so the row is skipped. The isnull in the set clause never applies to exactly the case it was written for. A record that once had ineffective rows, all since removed, keeps its stale value forever.

The fix is to wrap the where-clause subquery in the same isnull(...,0), so both sides agree. I could drop the where clause entirely, but the comment says only differing records should be touched, and that keeps writes down. Records with a NULL stored value would still be skipped; that is not addressed here.

The following statement derives the total from run plus ineffective needles, so it picks up the corrected value as long as it still runs after this one.

A test should cover three cases:
- a record with stored ineffective 40 and no rows becomes 0;
- a record whose rows sum to its stored value is not touched;
- a mismatched record with rows gets the sum.